The table definitions for the state link tables (lcstatexrole and its siblings) pass column types and storage spaces as raw cast numbers, such as (DataType)1 and (DbSpace)8. A reader cannot tell which type or space is meant without looking up the enum, and mistakes are hard to spot. The definitions should name the intended enum members instead, and the schema they produce must stay exactly as it is.

In initTableDef for lcstatexrole, each ColumnDefinition gets its type as (DataType)1. The index and the table both get their space as (DbSpace)8. The meaning is the same, but it sits behind a bare integer cast. That makes the code hard to review and easy to get wrong, since any integer compiles. I want to swap each cast for the enum member it stands for: DataType.Integer for the columns, and DbSpace.DbSpace8 for the index and the table. I am assuming these members carry the values 1 and 8. I should confirm that against the enum declarations before relying on it, because if they differ the schema changes silently.

Only the casts change. Column names, property bindings, the IsPrimary flags, the unique flag on lcstatexrole1, the column order in the index, the table name and "dranerel" all stay as they are. The sibling tables lcstatexvariable, lcstatexruleset, lcstatextasklist, lcstatextimer and lcstatexuser have the same pattern, so I update them the same way for consistency. A useful test builds each TableDefinition and asserts that the column data types and the DbSpace values equal the earlier numeric values. That pins down that the generated schema is unchanged.